In the test host's scene, the left catalogue panel (series tabs, product list and count) sits in one place when the scene opens. After switching to Roam and pressing the show button, it lands somewhere else. Tests that click or drag catalogue items must find them in the same on-screen spot in 2D and after Roam. The panel's normal position should match where the game's show animation puts it.

Right now `BuildCatalogue` leaves `left` at its default local position and puts SeriousAndProduce at (-1150, 250) and Count at (-1150, -350) inside it. The real UIController moves Left with tweens: its hide tween starts from a rest point and its show tween ends there, at (1022, 77). Hidden, Left is 460 further left, off screen. Once Roam hides the panel and the show button brings it back, Left ends up at (1022, 77), not where the builder put it. Every child then shifts by that amount, so a drop aimed at a list item after Roam misses.

I will not change the tween targets. Instead I set Left's local position to that rest point and subtract the same offset from the children: (-2172, 173) and (-2172, -427). Their on-screen positions in 2D stay exactly as before, so existing catalogue tests keep working, and the panel now stays put through a hide and show cycle. A test should drag a product from the list both in plain 2D and after Roam plus the show button, and the product should land in the room both times.